The remote-device connection code is hard to follow because its local names say the opposite of what they hold. In the connect path, the variable called `identity` holds the whole device dictionary returned by `ConnectRemoteAsync`, and the identity string lives in one called `serial`. The address validation uses a terse `addr`. The calls that build response payloads also wrap their key/value pairs in explicit arrays, which adds noise. I want the names to match their contents and the payload calls to read plainly. Responses, validation and error messages must stay exactly as they are.

In the connect method, `ConnectRemoteAsync` returns a `Dictionary<string, object>` describing the device, and it is stored in a local named `identity`. The text pulled from it with `Payload.Text(identity, "identity")` goes into `serial`. After that, `serial` decides whether the password is kept on the `KnownDevice` and also feeds `autoRefresh`, while the dictionary goes out under the "device" key. So the code stores `Identity = serial`, sends `"device", identity`, and reports `"autoRefresh", serial.Length > 0`. Each statement is correct, but a reader has to swap the two names in their head. The nearby comment talks about "an identity came back", which is the string and not the dictionary, so the wrong names also work against the comments.

I will rename the dictionary to `device`, matching the payload key it is sent under, and the string to `identity`, matching both the key it is read from and the `KnownDevice.Identity` property. That lines the names up with the data, and the comment becomes accurate without any edit. There is no collision with the `device` local in the refresh method, because that one lives in a separate method scope. In the IPv4 validation I will spell `addr` out as `address`, to match the rest of the file's naming. The canonical-text comparison, the octet checks and the Portuguese messages stay untouched.

For the `Payload.Obj` calls, I will pass the key/value pairs directly instead of building `new object[] { ... }`. This only compiles to the same thing if `Payload.Obj` takes a `params object[]`, which it probably does, but I should check its signature first. If there is an overload with a different shape, the argument binding could change. The refresh and remove results change the same way, and the bool from `known.Remove(id)` is still boxed as before.

Nothing here should change behavior. A test should pin down that a first connect that returns a non-empty identity stores the password and reports `autoRefresh` true, and that an empty identity stores a null password and reports false. It should also check that the "device" value in the response is the dictionary from the API, not the identity string, since that is the mix-up the renames are meant to prevent. It is worth confirming that the keys "id", "host", "port", "device", "autoRefresh" and "removed" come out with the same values as before.